The main menu stores the player's typed selection in a variable called `answer1`. The name says nothing about what it holds and suggests there are other numbered answers. Please give it a name that says it is the menu choice, so the EXIT, RULES, STORY and PLAY branches read clearly. Menu behaviour must not change.

The menu loop reads a line from the console and trims and upper-cases it into `answer1`. It then compares that value against "EXIT", "RULES", "STORY" and "PLAY" in an if/else-if chain. The value is the player's menu selection, so I'm renaming it to `choice`. I'm not adding a wrapper or changing the comparisons, because this is purely a readability fix. Any change to the logic would widen the scope.

The comment above the read already notes that a null from ReadLine makes Trim throw. That behaviour stays as it is, since this task is only about the name. I need to update the declaration and all four comparisons, including the PLAY branch that sits several hundred lines below STORY. The STORY and PLAY blocks declare their own locals, so I should check that neither already defines a `choice` that would conflict. A quick manual run of each menu option, with mixed case and extra spaces, should still select the same branch as before.